When I open a model's details page from the browser and then press Back, I don't return to the page I opened it from. Details pages should go on the navigation history so Back returns there, while ordinary shell pages keep navigating as they do today.

Right now NavigateTo always calls Frame.NavigateFromObject with a default FAFrameNavigationOptions. It never touches the navigation stack setting, so every navigation is treated the same way. A details view model, such as the CivitAI details page that is a plain ViewModelBase rather than a shell page, therefore gets no back-stack entry the frame can return to. The fix is to decide per navigation: enable the stack only when the view model is not a PageViewModelBase. Shell pages keep their current behaviour, and anything opened from a page can be backed out of.

I'm keying this on the type rather than adding a parameter. The generic NavigateTo<TViewModel> overload and every existing caller then get the right behaviour without changes. One edge case: a non-page view model opened from another non-page view model stacks too, which seems fine.

A test should open the details page through the main window's navigation service and check that going back returns to the page it came from. That probably still needs a look at how Back is wired to the frame.